The project tree control cannot be built without the shared presentation library, because its grid view (`egProject`, an `ExplorerGrid`) is used directly throughout the control. Some builds need the tree without that library. In those builds the control should compile and keep full tree-view behaviour: looking up nodes, inserting, deleting, refreshing and handing out its tree list. The grid view should be available only when the presentation library is part of the build. Builds that include the library must behave exactly as they do today.

Today the control keeps two lists side by side: `tvwProject` for the tree and `egProject` for the grid. In this file, `GetTreeList` returns `egProject` whenever `eViewMode` is not `TreeView`. The item lookup searches the grid's top-level nodes in `GridView` mode. Inserting a node looks for it in the grid too and focuses it there if it is found. The batch delete locks both lists with `BeginUpdate` and unlocks them in `Finally`. Deleting a single node branches on whether it belongs to `egProject` and then removes the matching node from the other list. Each of these lines names the `ExplorerGrid` type or its members, so the file cannot compile when `CYSADEX.Presentation.Common` is missing.

A runtime check such as testing `egProject IsNot Nothing` would not help, because the field's type still needs the library at compile time. Moving the grid behind a new interface would be cleaner, but it means redesigning how the two lists interact. The lighter approach is to wrap every grid reference in `#If PRESENTATION_COMMON`. Without the symbol, the grid code drops out and the tree path is all that remains. The same guard has to go everywhere `egProject` appears:
- the designer's construction and `BeginInit` calls, and probably the field declaration and its `EndInit`;
- the view-mode switch;
- data loading and `RefreshGridData`;
- paste, where handlers are detached and reattached;
- the constructor setup.

The `ItemFocussed` and `ItemSelected` events also lose their `Implements IProjectDisplay` clauses. The interface side of that still needs a look.

The guard edges need care. In the single-node delete, the `If`, the grid branch and `Else` must drop out together, and so must the grid removal and the closing `End If`. That way, only `DeleteTreeNode(node, parentTreeNode, toRefresh)` remains. In the insert path, the grid lookup and the whole `If egNode IsNot Nothing … End If` block must be enclosed as a balanced unit. Otherwise the build without the symbol is left with a dangling statement. Without the symbol, `GetTreeList` always returns `tvwProject`, and a `GridView` lookup leaves `node` as `Nothing`. The by-id lookup in another file probably falls through without a return value in grid mode. That path may raise a warning and deserves a check.

Tests should cover both configurations. With `PRESENTATION_COMMON` defined, these must behave as before:
- the grid is returned in grid mode;
- deletes remove nodes from both lists;
- inserts focus the grid node.

Without the symbol, the build must succeed, and these must work:
- `GetTreeList` returns the tree;
- single and batch deletes remove tree nodes and still unlock the tree in `Finally`;
- inserting sets the node index and marks `OrderChanged`.